When the patient is typing a new symptom name and then taps a symptom's delete button, the keyboard stays open and covers the delete warning. Tapping delete should close the keyboard so the warning is fully visible and can be answered.

Right now the free-text symptom name entry, SymptomNameEntryCell, keeps focus while the patient moves to the list. A tap on a row's delete button does nothing to that entry. The keyboard therefore stays up and hides the warning. The page already has unfocus handling that resets isKeyboardShowing, so that the next focus or tap opens the free-text entry again. The simplest fix is to take focus away from the entry when the delete button is tapped, and let that existing path run. I prefer this to moving or resizing the warning, which would have to be done for each platform's keyboard.

I will add an OnSymptomActionClicked handler that calls SymptomNameEntryCell.Unfocus(). Calling Unfocus on an entry that has no focus should do no harm. The handler only runs if each row's delete button is wired to it. So in the constructor I will set SymptomListView.ItemTemplate to a DataTemplate built by CreateSymptomCell, and that builder must connect the button's Clicked event to the handler. It still needs a look to confirm that it does. A test should check that tapping delete while the entry has focus leaves the entry unfocused with the warning in view. It should also check that tapping the entry afterwards opens the keyboard again.